The EllipseManager field that holds the placed balls grouped by horizontal line is called `ll`, which says nothing to a reader and is easy to confuse with "1l". It should get a descriptive name so the code is easier to read. Tests that check the grouping should keep passing.

EllipseManager keeps three views of a picture's balls: `circles` for every bright blob, `eMatrix` for balls placed on the reference grid, and `ll` for the placed balls grouped by horizontal row. The constructor builds `ll` by walking each row of `eMatrix` and adding a BallLine only when it holds at least one ball. The doc comment even has to spell out what `ll` means. I'm renaming it to `lines`, which matches the local `line` variable and the BallLine type. The constructor logic, including skipping empty rows, stays as it is.

Since `ll` is a public field, every reader has to change with it. That includes the summary comment and the test that checks `sm.cvm_auto.em.ll`. The test should still pin down the same things: row indices 0 through 22 in order, each line holding a single row, and x values ascending within a line. Other callers of `.ll` in the project probably exist and still need a look.